The Android tests cover a scheduled reminder being posted when its alarm fires. Nothing checks what happens when the user taps that posted reminder. Tapping it should open the app and show the reminder's title and text in a dialog, because this is how a parent who saw the notification gets back into the app and sees what it was about. I want a test that covers this path on the hosted device. I also want the "device has just booted" setup, which tests currently copy by hand, to be shared between them.

The existing reminder test starts from a fresh home. It then simulates boot by sending a broadcast PendingIntent aimed at BootReceiver, which builds the container the way a phone does. Next it resolves IDeviceNotificationService, schedules a PumpingStopTimer reminder, delivers due alarms through HostDevice.AlarmManager and asserts on the posted notification's title, text and channel. The test stops at the point of posting, so the ContentIntent is never exercised. A second test needs the same boot step, and copying the PendingIntent line again would spread it further. I'm moving it into a BootAsync helper on AndroidHost, next to UseFreshHome and StartApp, with the existing comment as its summary, and pointing the old test at it.

For the new test I schedule a reminder one minute in the past so that DeliverDueAlarmsAsync fires it straight away, then find the posted notification by its title, "Bottle". Android would launch the activity with the notification's intent. I copy that by building a MainActivity whose Intent is posted.ContentIntent.Intent and calling PerformCreate. I deliberately don't use StartApp here: it probably creates the activity with a default launch intent, and that would skip the very path I want to test. After creation, work may be queued, so I wait for the main looper to go idle with a timeout of 30 seconds before looking for the dialog.

The assertions pin the last AppCompat AlertDialog in HostDevice.ShownDialogs to the reminder's title and message. That proves the extras carried on the intent reach the UI, not just that some dialog opened. I take the last one in case startup shows others first. The test finishes with PerformDestroy so the activity doesn't leak into later tests. The key is unique, "reminder-bottle", so it can't collide with the pump reminder.